The assembly revolved-protrusion Add method in the SolidEdgeAssembly interop declarations types its ExtentType, ExtentSide and profileSide parameters with the FeaturePropertyConstants enum taken from SolidEdgePart. Callers working against assembly features should reference the shared SolidEdgeConstants definitions for feature property, status and type enums, the same as the other assembly feature interfaces. Until Add matches, callers must mix enum namespaces and may cast between them. The wanted result is one consistent enum source across the assembly feature API.

Today the Add method on the revolved protrusions collection, at DispId 5, declares ExtentType, ExtentSide and profileSide as SolidEdgePart.FeaturePropertyConstants. The sibling assembly feature interfaces are moving their getters, setters, get_Status and FeatureType over to SolidEdgeConstants. If this collection's Add stays as it is, callers build a revolved protrusion with one enum type and read it back through accessors that return another. That is a compile-time mismatch, not a runtime one.

I am switching only the three FeaturePropertyConstants parameters to SolidEdgeConstants.FeaturePropertyConstants. KeyPointFlags stays as ref SolidEdgePart.KeyPointExtentConstants. The extruded protrusion Add in a related file keeps that part-level type too, so I follow the same pattern rather than moving every enum. The DispId, the MarshalAs attributes and the ref modifier on pdAngle stay as they are. Only the managed type name changes, so the COM signature is probably unaffected, assuming both enums have the same underlying integer values. That assumption is worth a quick check against the type library.

Other Add overloads and feature interfaces in the assembly namespace probably need the same treatment, such as revolved cutouts and driven-part features. I should grep the project for any remaining SolidEdgePart.FeaturePropertyConstants usages. Existing samples or tests that pass SolidEdgePart values to this Add will stop compiling and need updating. A test should confirm that a call using SolidEdgeConstants.FeaturePropertyConstants values compiles. It should also confirm that a round trip through GetExtentSide and GetExtentType returns the values that were passed in.